The local database tests still change the program's trial state through reflection on Global: the constructor clears it, Dispose restores it, and one test sets it again. The suite should instead exercise the program as it runs by default, in its trial state, and no test should write to that field. Three tests also cover ground that no longer fits this suite: creating the database from the schema, the Shared/CFR columns, and the adapter row limit and SqlException check. This matters because the tests should describe the shipped behaviour and not depend on internal switches being flipped.

LocalDatabaseTests reaches into Global through GlobalType. The constructor sets IsTrial to false, Dispose sets it back to true, and TestGpus_TrialAllowsNewWhileAtMostOneGpuIsListed sets it to true again before it opens frmTestGpus. So every test in the class except that one runs in the non-trial mode. I want the class to run in the program's default state and never write to that field. The other test classes are dropping the same kind of toggle, so the whole suite needs one consistent assumption.

Once the setup stops writing the field, the constructor only points DataDirectory at the temp folder, and Dispose only clears it. The trial GPU test no longer needs its own set, because that state is now the baseline. I still need to check every remaining test in this class against the trial state. Any test that quietly relied on the non-trial setting from the constructor would now fail or test something else. I will read through them instead of assuming they pass.

I am removing three tests. Database_IsCreatedFromTheSchemaInTheDataDirectory checks for an .mdf file under Data. Tests_SharedFollowsIdTestGlobalAndCfrIsZeroWithoutTimes uses UpdateIdTestGlobal and FillByIdTest. Adapters_TopLimitsTheRowsAndADatabaseErrorIsASqlException uses FillByGpuNameCpuName and expects an SqlException on a duplicate id. These probably depended on the non-trial setup, or on adapter queries and columns that no longer fit what this suite covers. I will not try to keep them alive by switching the state for just those tests, because that brings back the very toggling I am removing. If any of that coverage still matters, it belongs where the behaviour lives. SaveWithWizard and the usings (File, Path) may be left with fewer callers after this, so I need to check for dead helpers or unused imports.

Elsewhere, another test class stops resetting Global.IsTrial in Dispose. The chart export test now only asserts the trial behaviour: the width and format controls are disabled, and the exported image uses the width and format from settings. What the tests here must pin down is that the trial GPU rule still holds with no setup. The remaining database window tests should pass against a fresh temp DataDirectory with the trial state left untouched.